Leveling up an item stat that has never been set works once, going from 1 to 2, but a second level-up on the same inventory starts from 1 again. Each further level-up should count on from the level just reached, so repeated upgrades progress 1>2, 2>3 and so on.

In `Inventory`, the level-up sends the request through `PlayFabClientAPI.ExecuteCloudScript`, and the success callback builds a `LevelUpData` from `oldLevel` and `newLevel`. Nothing in that callback writes the new level back into the locally held `itemData`. So the next call probably reads the stat from the same stale `CustomData`, still finds it missing, and treats it as level 1 again. If `CustomData` is null, which is likely for a fresh item, there is nowhere to store the value at all. The existing test only checks one level-up, so it never catches this.

The fix is to record the new level locally on success. I set `itemData.CustomData[statName]` to `newLevel.ToString()`, and create the dictionary first if it is null. Doing this only in the success callback keeps the local value from running ahead of the server if the call fails. Re-fetching the whole inventory after every level-up would also work, but it costs a round trip per upgrade. I extend the existing test to run two level-ups in a row. It should pin the events to "1>2" then "2>3" and the stored Speed value to "3".